Searching a folder's documents can run more than once at the same time, for example when the search is triggered again before the previous request returns. The results of both searches then end up in the same list. The list should show only the results of the most recent search.

Today the document search clears DocumentCollection and then awaits stdRecords.GetDocuments. After that it adds every returned record to the collection. The clear happens before the await, so a second search that starts while the first is still waiting clears the list again. When both requests complete, both sets of results are appended and the list contains mixed or duplicated entries. Cancellation tokens would need GetDocuments to accept one, which still needs checking. A simpler fix is a counter field on the page, LatestFetch. Each search increments it and keeps its own value, and after the await it returns early if a newer search has started since.

The folder page's FindFolders has the same flaw and gets the same guard. The early return happens inside the try, so any finally cleanup still runs. A test should start two overlapping searches, let the older one resolve last, and check that only the newer search's results remain.